Stages with more than 18 levels are broken. Finishing level 17 wraps back to level 0 instead of unlocking the next level. A stage with every level unlocked reports none unlocked. A stage found to have best times isn't actually marked unlocked. Progression should work across all levels.

NextLevel wraps with a hard-coded 17, so any level past that can never be reached by progressing. The bound should come from maxLevel, and the wrap should happen at maxLevel - 1. Then the last level still goes back to 0, but 17 moves on to 18. In the max-unlocked calculation, tempMaxLevel starts at 0 and the loop stops at the first locked level. If no level is locked, nothing probably changes it, so a fully unlocked stage reads as 0. Starting it at numberOfLevels fixes that without reshaping the loop. Separately, the loop that scans best times sets stageString[i] to '1' but leaves stages[i].unlocked false, so the in-memory state disagrees with what gets saved. I'll set both.

Tests should check three things. NextLevel from 17 goes to 18 and unlocks level 18 on stage 0. From the last level it wraps to 0. After UnlockAllStages, MaxLevelUnlocked equals the full level count.